When I switch the boiler display from one member to another, the readings often stay on the previous boiler's values until the data channel next reports a change. The same happens right after the temperature units are changed. Switching members or units should refresh the display straight away. Repeated calls with no new data and no change of member should stay cheap, as they are today.

The update method returns early whenever `dataChannel.LastModified` is at or before `m_lastUpdateTime`. That stamp is the only thing it compares. It does not record which member was last drawn. So if the caller asks for a different boiler while the channel has not changed, the method bails out and the indicators keep showing the old boiler's status bits and temperatures. The units block, which sets `Units` on the return, delta and outside indicators, has the same gap. After it runs, the next refresh may be skipped, so values are not recomputed in the new units until the channel next changes.

I'll remember the last member in a new `Byte` field. The early return will then apply only when the member matches and the channel is unchanged. I'll also reset `m_lastUpdateTime` to `DateTime.MinValue` at the end of the units block to force the next pass. Clearing the stamp on a member change would also work, but comparing members keeps the cache logic in one place. One edge case: the new field starts at zero, and `m_lastUpdateTime` starts at `DateTime.MinValue`, so the first call runs unless the member is zero and the channel's `LastModified` is itself `DateTime.MinValue`. The local-time assumption stays as it is. A test should show three things. A call with a different member and an unchanged channel refreshes. A repeated call with the same member skips. A call after a units change refreshes.